The plant database class has a few small readability problems. The static field that caches the ACP ProcessPower database has a name ending in "Dcl", which does not match what it holds. The `GetPlantObjectId(long, …)` overload declares a local result variable that is never used. A comment in the non-empty-values collection loop reads "in the part's own" where it means "is the part's own". Please tidy these up so the code reads correctly and raises no unused-variable warning. Behaviour must not change.

The static field `_acpProcessPowerDcl` holds a `PnPDatabase`. It is filled from `_acpDb.PnPDatabase` when `_acpDb` is set. The property getter also fills it from `acpDb.PnPDatabase` when the cached value is null or disposed. The getter then opens the database if it is not open and returns it, and the setter assigns it directly. So the field is a cached database reference, and a name ending in `Db` says that better than `Dcl`, whose meaning is unclear. I want to rename it to `_acpProcessPowerDb` everywhere it appears: the declaration, the assignment after `_acpDb` is set, the null/disposed check, the reassignment inside the getter, the null check before opening, the open check, the open call, the return, and the setter. It is private static, so nothing outside the class can refer to it. I still want a quick search to confirm there is no reflection or string reference to the old name.

In `GetPlantObjectId(long pnpId, out string dwgGuid, string objTypeString)`, the local `result` is set to `PlantObjectId.Null` and never read. The method only sets `dwgGuid` to null and forwards to the int overload with `(int)pnpId`. Deleting the unused local changes nothing at runtime. I'm leaving the narrowing cast as it is. It is existing behaviour, and a tidy-up is the wrong place to change it.

The comment next to the `includeACP` check in the class-name loop has a typo, "in" where "is" is meant. The condition itself stays as it is.

Since nothing changes functionally, the main check is that the project builds with no remaining references to `_acpProcessPowerDcl` and that the unused-variable warning for that method is gone. A useful regression test covers the property: after the underlying database is disposed, it should reacquire a database and return an opened one. Another test should confirm that the long overload of `GetPlantObjectId` returns the same result as the int overload for an id in range.